The locals in this method carry placeholder names like num, text, text2, text3, flag, enumerator2 and transform. That makes it hard to see which value is a parameter key, which is a YDBean key, and which is the start-page transform that gets written into the last slot of the active objects. I want the locals in the parameter-copy loop and the YDBean start-page search renamed after what they hold, following the prefix style already used in the class (sParaKey, ParaValue). Behaviour must stay exactly the same. This is a readability cleanup so later fixes here are less error-prone.

The method copies every entry of paraTable into the parallel arrays sParaKey and ParaValue using a running counter. Each key and value is turned into a string by appending string.Empty. After that, if the YDBeanManager instance holds any beans, it walks the manager's keys and skips null keys. It looks up the first bean whose OpsYDStartpage names a direct child of ProcessManager.YDobj. When one matches, it puts that child's gameObject into the last slot of ActiveGameObject, sets a flag and breaks out of the loop. All of this is correct today. The only problem is that the names say nothing: text, text2 and text3 look alike even though the first two come from paraTable and the third is a bean key. flag and transform also hide what they mean.

I'm only renaming. num becomes iIndex. text and text2 become sKey and sValue. text3 becomes sYDKey, flag becomes bFound, enumerator2 becomes keyEnumerator, and transform becomes startPage. The s/i/b prefixes match the existing field names such as sParaKey, so the method reads in the same style as the rest of the class. I'm leaving the string.Empty concatenation as it is, and also the enumerator-based loops and the comments about the copy and the possibly empty lastSesObjects. Changing any of those would change behaviour or go beyond the scope, so that belongs in a separate change.

Every use has to be renamed together. In particular, the flag variable is probably read after the loop, further down the method. That read must become bFound as well, otherwise the method won't compile. The same check applies to sYDKey and any later reference to text3. The renamed names also must not clash with other locals or fields in the method, so I'll check that too.

Because nothing is meant to change in behaviour, no new test is needed. An existing or quick check should confirm three things. The parallel arrays still end up in the same order. The first matching start page still overwrites the last ActiveGameObject slot. The found flag is still set only on a match.